The clan setup screen's validation and submit code is hard to read and review. The loop counter in CheckClanTag and the four trimmed inputs in the submit handler are named `num`, `text`, `text2`, `text3` and `text4`. A reader has to trace each one back to find out which is the tag, the name, the public link or the private link. That makes it easy to pass the wrong value to a check or a request. I'd like these locals to carry meaningful names, with validation, messages and requests behaving exactly as they do now.

Right now CheckClanTag first checks that the tag length is within MultiplayerConfig.clanTagLengthMin and clanTagLengthMax. It then walks the characters with a counter called `num`, and returns false on the first character not found in allowedClanTagCharacters. The submit handler trims four inputs into `text`, `text2`, `text3` and `text4`, and writes each one back to its input field if trimming changed it. It validates them and then calls either MultiplayerWWW.CreateClan or ChangeClanConfig. Nothing is broken functionally. The trouble is that the numbered names carry no meaning, so a line like the early-return comparison or the CreateClan argument list cannot be checked by eye. The existing comment next to CreateClan already has to explain that the public input "holds the same value as text3", which shows how much the names get in the way.

I'll rename by role. The loop counter becomes `i`, the usual index name. `text` becomes `clanTag`, `text2` becomes `clanName`, `text3` becomes `publicLink` and `text4` becomes `privateLink`. These follow the input fields they come from (tagInput, nameInput, publicWWWInput, privateWWWInput) and the message keys they feed, such as tNetWrongClanPublicWWW. I'll stop at renaming and won't restructure anything. For example, the while loop could become a for or foreach, and the repeated trim-and-write-back pattern could become a helper. Either of those is a behavioural refactor that needs its own review, and the point here is a change that is obviously equivalent. I'll also leave the CreateClan call passing this.publicWWWInput.text, not publicLink. The comment says the two are equal after trimming, so switching is harmless, but it isn't needed for clarity. I'll only update the comment so it names publicLink instead of text3.

Every use of each variable has to move together. That covers the trim comparisons and write-backs, and the CheckClanTag and FilterBadWordClanTag calls in the create branch. The clan name also goes through FilterBadWordClanTag, and the comment there explains that, so that stays as it is. It also covers the else-if that returns early when clanName, publicLink and privateLink all match currName, currPublicWWW and currPrivateWWW. Then come the Length > 0 guards around CheckWWWLink and FilterBadWordClanWWW for both links, and finally the argument lists of both requests. Argument order matters most. CreateClan gets tag, name, the public input's text and the private link, in that order. ChangeClanConfig gets name, public link and private link. I'll check these against the old order one slot at a time.

The locals are method-scoped, so the new names shouldn't clash with fields. The fields I can see use the `this.` prefix and different names, like currName and tagInput. Still, I'll make sure no other local in the method already uses names like `clanName`. Since the variables are private to their methods, no other file should need to change.

A few edge cases should behave exactly as before. A whitespace-only tag trims to empty and then fails the length check. When editing an existing clan (logged_clan_id non-zero), the tag is never checked. An empty public or private link skips both of its checks. Submitting unchanged values in edit mode returns silently without showing an info box. The change shouldn't touch any of these paths.

For tests, it's worth pinning CheckClanTag at the length bounds and with one disallowed character, so the loop rename is covered. For submit, I'd assert the exact arguments that reach CreateClan and ChangeClanConfig for inputs with surrounding whitespace. That catches any swap between the public and private link, which is the mistake a rename like this is most likely to introduce.